Each generator dialog deletes its own project copy of the device (solar collector, CHP, PV, electricity storage) when the last plant of the project that uses it is removed. Today this is written out four times, in two different forms. The behaviour should be identical for every device type and kept in one place, so the four cannot drift apart.

Right now BHKW, PV and Stromspeicher first run a SELECT COUNT(*) on Tab_Energieanlagen for the reference column (ID_BHKW, ID_PV, ID_SP). They then call a DELETE on their table only when the count is zero. Solar already uses a single DELETE … WHERE NOT EXISTS (SELECT 1 FROM Tab_Energieanlagen …). I want one private static helper taking the project id, the table name, the reference column and the copy id, and I will build it on the single-statement form. That form uses one round trip, and the check and the delete can't fall apart between two statements. Table and column names can't be bound as parameters, so they are concatenated in quotes. The helper only receives fixed literals from the callers, never input. The DELETE keeps the ID_Projekt condition so it never touches a catalogue row of another project.

All four removal paths switch to the helper. SpeicherEntfernen should also call AnlageEntfernen instead of creating its own WizardCtrl, and it keeps throwing when removal fails. A test should show two things. First, the copy stays while another plant of the same project still points to it. Second, it is deleted once the last plant goes, for each of the four tables.